The example host can only be driven as a separate process through stdin. Everything it does lives inside Main, so tests cannot boot the game in their own process and run commands there. Some behaviour, such as messages from the Android plugin to the game's listener, cannot be triggered by any command. Those cases need the game running in-process so a test can make that call and then use the usual commands. Boot should also load the Android plugin, as the player does on a phone. Interactive use should behave as it does today.

Right now Main does two jobs. It sets the screen to 1080 by 2160, builds the Scene and waits BOOT_SECONDS. Then it loops: it prints the prompt, reads a line and uses a switch to handle tap, click, wait, screen, quit, the empty line and unknown commands. Each case writes its own reply straight to Console, and quit returns from Main. None of this can be reached from outside, so an in-process test has no way to boot the game or run a command and capture what it says.

I'll split it into two public pieces. Boot loads the AndroidPlugin assembly and then does the screen setup, the scene build and the boot wait. Execute takes one line and returns the text it would have printed. Errors keep their messages and end with a newline. Screen returns PrintScreen(). The empty line and successful actions return an empty string. Main becomes Boot plus a loop that writes Execute's result. It breaks on end of input or on a trimmed "quit", so quit no longer belongs in Execute. One side effect is that "quit" sent to Execute comes back as an unknown command. That's fine, because in-process callers never quit. I'm returning strings rather than handing Execute a TextWriter. A test helper can then add up results easily, and it can still redirect Console.Out to catch what the plugin and the engine log print while a command runs.

Some edge cases need care. Wait should still reject arguments that don't parse or are negative, and it should echo the whole line. Click should still name the missing button. Loading the plugin by name has to happen before Scene.Build, probably so the plugin is in place when the game looks for it. Boot is meant to run once per process. The test helper should guard that and seed the save before calling it. Tests that share that state should not run in parallel, and table loads that tests overwrite should be restored from the real configs afterwards.

Tests should pin down a few things. Running commands in-process gives the same output as the process does. A plugin message sent to the listener takes effect after a short wait. The plugin jobs show up in the output: banner, rewarded video, interstitial, billing and events.